When two pages of the same class listen on the mediator under one token, both must receive a notice, for example a sketch completing as "polygon". Nothing currently guarantees this. If only one of them hears it, the other page shows stale state.

MapToolMediator lets callers Register a handler under a token and Notify everyone under that token. The existing test checks that a notice reaches its handler and that a notice for a different token is ignored. The risk is a mediator that deduplicates by delegate method or declaring type. Then a second instance of the same page class, with the same On method but a different target, could be treated as a duplicate. It would be dropped or would replace the first. Page view models like ReferenceGridPageViewModel and OmitLetterPageViewModel probably register this way. They remove their handlers on Uninitialize, so that path also needs a look to make sure removing one instance's handler leaves the other's in place.

I am adding a test rather than reasoning about this from the code. It uses a small private Listener class with an instance method On that records what it receives. It registers two instances under a token no other test uses, notifies once, and asserts that each instance got exactly the one "polygon" argument. Two instances of one class are needed because two different lambdas would not exercise same-method deduplication. The separate token keeps this test from interfering with others that share the static mediator. If the test fails, the fix belongs in how the mediator stores and compares its handlers.